Players who finish the table tutorial never learn that the lobby's harvest bar gives them free coins. The first time the harvest becomes collectable after the table-controls tutorial is done, the lobby should walk the player through collecting it. This should happen only if the harvesting tutorial hasn't been completed yet, and only once per lobby visit, so new players discover the free-coin reward.

Today HarvestController just refreshes the bar on every tick. It sets IsAvailable when timeLeft is at or below zero, clamps TimeLeft to zero, and shows the reward from the economy service. Nothing tells the lobby that this is a good moment to teach the player. The controller already knows when the harvest becomes collectable, and it has the PlayerProfile with the tutorial-scene state. So I'll check there: timeLeft <= TimeSpan.Zero, TableControls completed, Harvesting not completed. Then I bubble a request event up to the lobby.

I won't run the tutorial inside this controller. The lobby owns the shaded area and the pointer, and it can start a tutorial controller as a child. A bubbling event keeps the harvest bar unaware of the overlay. The refresh runs every second, so I need a local _isTutorialAsked flag; without it the event would fire on every tick until the player collects. The flag lives on the controller instance, so a fresh instance may ask again while Harvesting stays incomplete. That's acceptable, because completion only happens on collect. The lobby also has to handle the event. Tests should pin down that the event fires exactly once, and never when TableControls is incomplete, Harvesting is done, or time remains.